In the POS Edit Member screen, if I clear a member's Date of Birth and press the Save key while the cursor is still in that box, the cleared birthday is not stored. It should be saved as having no birthday, so staff can remove a wrong date.

The birthday box on frmMemberInformation is a UMonthCalender with a MaskBox text field. When the user empties that text and saves through btnUpdateInfo while the box still has focus, the empty value is probably never pushed into the control's date value. That would happen if the control only commits on Leave or Validated. The save would then read the old "19900501" back. Clearing the mask text likely has to turn into an explicit "no date" value at the moment the save reads it. Forcing validation on focus change from the form alone would not help, because a Save key press may not move focus at all. I still need to check how UMonthCalender parses an empty mask and how the save step formats a missing date.

The test should pin down exactly this path. It logs into POS and saves a member with a birthday. It then opens the update form, focuses the MaskBox, sets its text to empty, and clicks btnUpdateInfo without leaving the box. Finally it asserts that BLMember.GetByCode returns an empty Birthday. This sits next to the existing test that expects "19751225" to be stored, so normal entry keeps working.